The job test for bouncing, scoring and the bonus does not fix which level it plays, so its score expectations depend on whatever level happens to be saved in the player data. The game's score per pass and the tap bonus probably scale with the current level, so the test should set a known level and check the scaled numbers. The no-ads purchase test should also confirm that buying the no-ads product hides the banner right away, not only that later rounds stop showing it.

The bounce test creates a new Play, presses BtnStart and plays rounds until three passes and three diamonds. It then expects "6" as the score, "+1X3" as the pass gain, "+10" as the fireworks bonus and "16" after the tap. Nothing in the test sets the level first. If per-pass points and the bonus depend on the level, which seems likely, the test only passes when the saved level matches one hidden assumption. I plan to set "gd_current_level" to 1 through Play.Data before the Play is built. That makes the level explicit and lets the assertions show the scaling.

The real scoring code still needs a look to confirm the formula. From the expectations, level 1 gives 2 points per pass, so three passes show "+2X3" and a score of "12". The bonus doubles to "+20" and the total becomes "32". This is consistent with a multiplier of level plus one, but I infer that and should check it. The layer recycling checks, the sound checks and the level-bar fill of three over totalLayer do not depend on score, so they stay unchanged. I chose to set the level in the data store rather than derive expected values from whatever level is saved. A test that computes its expectations from the same formula it checks would prove little. Fixed literals pin the behaviour down.

In the no-ads test, the purchase message 4007 with the no-ads product id already leads to the button hiding and the product being stored in "gp_buyed_product". The test then checks that starting a round shows no banner. I also want to assert that the step right after the message reports "ad: banner hidden". This covers a banner that was already showing and must go away at purchase time, which a check on future rounds alone would miss.